The static array on UpgradeSoldier that holds the kill count needed to unlock each soldier type is named just `List`. Call sites such as `UpgradeSoldier.List[i]` don't say what the numbers mean, so the lock and unlock logic is harder to read and easy to misuse. Give it a name that states its purpose.

UpgradeSoldier holds a public static int array named `List`, declared with an explicit size of 5. It starts at 0 and 240. The constructor uses it to show the "lock" overlay when `List[i]` is greater than `PursuitZombieMainUI.GetKill()`. The battle code reads the same array twice. It scans from the highest soldier index down and picks the first index whose threshold is below the kill count. The name `List` says nothing about this and shadows the common collection name. I'll rename it to `UnlockKills`. I'll also drop the fixed size from the initializer so the length comes from the listed values, which keeps the values themselves unchanged.

Because the field is public and static, every reference has to move with it. That means both loops in the battle class and the comment above the first one. Any other references still need a search. Behaviour should not change: the lock uses strict greater-than and selection uses strict less-than, so a kill count exactly equal to a threshold is unlocked but is not selected. A test should pin down lock visibility and the selected maximum index at, just below, and just above a threshold.